The annual equivalent yield column always assumes semiannual compounding, so annual, quarterly or monthly bonds show the wrong figure. It should compound at each bond's own coupon frequency, so the terminal's annual equivalent yield matches the instrument it describes.

Right now m_nAnnualEqYTM is computed as (1 + dYield/100/2)^2 − 1, times 100, and the comment says outright that semiannual compounding is assumed regardless of frequency. For a semiannual bond that is correct (8% gives 8.16), but for any other coupon frequency the displayed figure is wrong. nBaseMethod is already in scope and looks like the number of coupon periods per year. The fix is to use it as both the divisor and the exponent, so semiannual bonds still produce exactly the same value. Hard-coding a lookup or branching on frequency would just duplicate what that variable already encodes.

I still need to check that nBaseMethod is never zero or unset for this instrument, since it now sits in a divisor. Also, if it is an integer, dYield/100/nBaseMethod still gives floating-point division because dYield is a double. Tests should pin down that 8% semiannual stays 8.16, that annual frequency returns 8.00, and that quarterly gives about 8.24.